When a Complex dimension member is deleted with no attribute values submitted, its current attribute row stays open: the row keeps its old IfDel and ifLeaveKey. This happens both when saving a single DimItemCell and when saving a DimItem. The current attribute row should always be closed on delete, as happens when values are submitted. Otherwise the deleted member still looks current in attribute queries.

There are two save paths for Complex dimension members, and both guard the attribute-row close badly. In the DimItemCelling save, the update only runs when olappattrikey != "" and str != "". Inside that block there is an empty-str branch, and a comment admits it can never be reached. In the other path the outer check is sqlField != "" and the inner one is sqlField == "", so the update that sets ifdel=1, ifLeaveKey=2 runs only when attribute fields were submitted. The cause is the same in both: a delete with no attribute values leaves the existing row untouched. I fix it by dropping the non-empty outer condition and keeping the inner branch that picks the bare update or the one that also writes values. I rule out adding a separate delete-only statement because the branch for that case already exists.

The test should cover both entry points. It creates two Complex Region members, each with an OLAPRegionAttriDim row at IfDel 0 and ifLeaveKey 1. It deletes one through DimItemCelling.SaveSingle and the other through DimIteming.SaveSingle, submitting no attribute values. Then it checks that IfDel+ifLeaveKey equals 3 for each, meaning 1 and 2.